In the code in ShareMethods that rewrites a model path containing "productcategorystandardmodels" into a local CategoryModel folder, the locals are named tempStr and tempStrs. The names say nothing about what they hold. This happens in three near-identical places: the editor path under AssetBundles, the persistentDataPath "/APP/" path, and the CSencesController.strAndroidPath path. Readers have to work out each time that one is the URL minus its "http://" prefix and the other is its slash-separated segments. The request is to give these locals descriptive names so the branches read clearly. Behaviour must stay exactly the same.

Each of the three branches does the same thing. It checks whether the lowercased path contains "productcategorystandardmodels" and strips "http://". It splits what is left on '/'. If there are at least three parts and part 1, lowercased, equals that folder name, it builds a local path from part 2. The host is part 0 and the category key is part 2. Only the base directory differs between branches. The names tempStr and tempStrs hide this. I'll rename them to hostAndPath and pathParts, since after stripping the scheme the string is really host plus path. This matches a sibling cleanup in another part of the partial class, where a vague V3 local becomes faceCentre.

I'm choosing a pure rename over pulling the repeated logic into a shared helper. A helper would be the obvious next step, since the code itself is triplicated. But it would change structure across platform-specific branches, and I want this step to carry no risk. The conditions stay exactly as they are: the Length >= 3 bound, the index-1 comparison, the index-2 use, and the trailing "/". The else branches stay untouched. Edge cases are unchanged as well. An "https://" URL isn't stripped, so splitting it gives "https:", "", host, and so on. Part 1 is then empty and the code falls through to the else branch, just as before. Case-sensitivity of the folder check also stays as it is.

Each rename is local to its own block, so no other code needs to change. I should still grep the file for any leftover tempStr or tempStrs in these branches so nothing breaks the build. A useful test would feed a URL with host/productcategorystandardmodels/key/... to each branch. It should check the resulting path ends in "CategoryModel/key/". It should also check that a URL with fewer segments still takes the else branch.